The Cyvavo customisation code for production orders is out of step with the shared enumerations it depends on. It still uses older names for goods kinds, document types, order modes and order statuses, so it no longer matches the current definitions. Similar code in other customer modules is being brought into line at the same time. The Cyvavo logic should work with the current vocabulary and keep its rules. Those rules are: count customer-order goods, warn about non-basket goods lines, set the mode of new orders, allow cancelling only in the right status, and list linked logistics documents without duplicates.

Several places in this Cyvavo code lean on enum members. The quantity check builds ilZew from the customer orders attached to a production order, taken from zle.Dokumenty[TypDokumentuGT.ZamowienieOdKlienta]. It sums only positions whose RodzajTowaru is RodzajTowaruERP.Towary. The ZK wizard uses the same goods filter three times: once to ask about non-basket goods lines, once to collect basket-group position ids for PobierzPozycjeZLwgIdPozycjiDokZL, and once to rebuild okno.wybranePozycje. The new-order hook sets zlecenie.Tryb to TrybZlecenia.Wplywowy. The order window disables f_anulujZlecenie unless the status is StatusZlecenia.RozpoczetePrzygotowania. It also skips logistics documents already attached under TypDokumentuGT.ZastosowanyArkuszZlecenia.

The same cleanup runs through the Talnerio modules and F_Zlecenie, where names such as TypObiektu.ZleceniaProdukcji, TypDokumentuGT.MMWyprodukowanie and StatusZlecenia.Zaakceptowane are being moved to current names. So the cause is probably shared: the enumerations were consolidated, and the older names here no longer match. I need to map each old name to its current counterpart. I don't want to add local aliases or casts to integers. Aliases would keep two vocabularies alive, and integer casts would quietly break if the underlying values moved.

The goods-kind mapping is straightforward. Towary becomes RodzajTowaruERP.Towar in all four places, and the basket-group tests and IloscMagazynowa > 0 stay as they are. The customer-order document type becomes TypDokumentuGT.ZK, which F_Zlecenie already uses for customer orders when issuing ZD.

The remaining three need more care, because they are not just spelling changes. The mode becomes TrybZlecenia.Kaskadowy and the cancel status becomes StatusZlecenia.Aktywne. The applied-order-sheet type has no separate counterpart I'd use, so it becomes TypDokumentuGT.ZK. That means the exclusion in the documents list compares logistics document ids against ZK attachments. I should check that this still stops a document from being listed twice, since ZK now covers customer orders as well. The comments above the mode assignment and the cancel check still name Wplywowy and RozpoczetePrzygotowania, so they probably need rewording. Otherwise they will contradict the code.

There are edge cases to watch. If an order has no ZK documents, the indexer should still give an empty set, and ilZew should be zero. With the Towar filter, lines of other kinds, including services, stay out of both the sum and the warning loop. The basket block is still skipped when pp is null. For a position with no matching pp record, the "Count == 0 or not Zablokowane" rule still keeps it. The cancel button is now enabled only for Aktywne orders. Any other status disables it, including states that used to map to the old preparation status, so I should confirm that Aktywne really is the status in which cancelling is intended. The other files use names like RodzajTowaruERP.Komplet and StatusPrzydzialu.W_kolejce, and other unseen modules may still reference old names, so a full build is the real check.

For tests, I'd pin down the following. ilZew counts only Towar positions from ZK documents whose Dokument_Id matches. The wizard asks exactly one question per non-basket Towar line with positive stock, and it stops on any answer other than Yes. wybranePozycje ends up holding only basket-group Towar lines that are either unrecorded or not locked. A new order for the Cyvavo NIP gets Tryb equal to Kaskadowy, and the hook returns true. f_anulujZlecenie is enabled only when the status is Aktywne. A logistics document already attached under ZK does not appear a second time in f_dokumenty, and an unattached one does appear, with ZL shown as ZL*.